Subscribers to the chart control's HoveredFrameChanged event never hear anything when the hovered frame changes. Also, after markers are removed or cleared, the control can keep a stale hovered marker. Hover notifications should fire reliably, and marker hover state should stay consistent with the current markers.

The HoveredFrame setter only calls SetAndRaise on HoveredFrameProperty. That notifies property observers, but the plain HoveredFrameChanged event is never invoked, so code listening to the event gets nothing. I can raise the event inside the setter, gated on the bool that SetAndRaise returns. That way it fires only on a real change, and assigning the same frame again stays silent. I prefer this to raising it from each pointer handler, because every path that assigns HoveredFrame, including external ones, goes through the setter. A test should assign a frame, assign the same frame again, then assign null, and expect exactly two event invocations with the matching arguments.

The second issue is in RemoveMarker and ClearMarkers. They change _eventMarkers but leave _hoveredMarkerIndex alone. The index can then point at a different marker, or past the end of the list, until the pointer moves again. That stale index is probably read during rendering. I reset it to -1 in both methods, before InvalidateVisual, so the next render draws no marker hover. Resetting it on every removal is simpler than adjusting the index, and it is harmless because the next pointer move recomputes it. A test should hover the last marker, remove or clear markers, and render without an out-of-range access or a leftover highlight.